Query strings break when a request URL already has a "?": the first extra pair is glued straight onto the existing query with no "&". Values registered with addHttpParams also never reach GET queries or POST bodies. A reused request also keeps its old group. These should be fixed so reused requests and shared params behave predictably.

In SerializeQuery, a "?" is written only when Url has no "?". Otherwise nothing separates the existing query from the first new pair, so "a=1" plus "b=2" comes out as "a=1b=2". The fix is to write "&" in the else branch. Reset clears the url, dataType, callback and queries, but it leaves _group alone. A reused request then lands in whatever group it last had, so Reset should set it back to "def". Method stays carried over, and the doc comment should say so.

The sender also needs to merge the shared params into each request. For GET they go into the query, for POST into the body, but only when the request has not set that key itself. ContainsBodyKey already exists. For the query side I add an internal ContainsQueryKey that handles a null _querys. Tests should pin down three things: a URL that already has a query gets "&" before the new pairs, a request-set key wins over the shared param, and group is "def" after Reset.